The rich text control has two small numeric bugs. Setting a font with a fractional point size, such as 10.5 pt, gives a smaller font than asked for, because the fraction is dropped before conversion. In box selection mode, when the pointer is left of or above the client area (for example while dragging with the mouse captured), the mouse coordinates come out as huge positive numbers, not negative ones. This breaks box selection near the edges. The font height should keep fractional sizes, and box-mode mouse events should report correctly signed coordinates.

Two separate problems sit in this control. The first is in the code that fills in the character format for EM_SETCHARFORMAT. It computes yHeight as (int)font.SizeInPoints * 20. The cast binds to SizeInPoints before the multiply, so the point size is truncated first. The existing comment even says so: 10.5 pt becomes 200 twips, not 210. Twips are twentieths of a point, so half-point sizes can be expressed exactly and there is no reason to throw them away. The fix is to move the parentheses so the multiply happens first and the result is truncated after. Any sub-twip remainder is still dropped, which is fine. I also need to update the comment so it describes the new behaviour and doesn't contradict the code.

The second problem is in the WndProc handling of WM_LBUTTONDOWN, WM_LBUTTONUP, WM_RBUTTONDOWN and WM_RBUTTONUP when SelectionMode is Box. Each handler builds a Point from LParam with (int)m.LParam & 0xFFFF for x and ((int)m.LParam >> 16) & 0xFFFF for y. The client coordinates in LParam are signed 16-bit values. Masking with 0xFFFF keeps the bits but loses the sign, so -1 becomes 65535. The comment already admits this. The right reading is to take each word as a short, which sign-extends it, the same as what GET_X_LPARAM and GET_Y_LPARAM do.

There is a second issue in how LParam is converted. Casting the IntPtr straight to int can overflow on 64-bit when the upper half is non-zero. Going through long first and then narrowing to short in an unchecked context avoids both problems. The shift by 16 before narrowing picks out the y word. I'll use the same expression in all four handlers so they stay consistent, and rewrite the comment on the first one to say both values are signed.

One place I haven't confirmed is the WM_LBUTTONDBLCLK path. It sets _doubleClicked and may read LParam too; it probably should use the same decoding, so I'll check it. The MouseEventArgs built here still pass a click count of 1 and a delta of 0, and the double-click handling on button up stays as it is.

For tests, I want a font of 10.5 pt to produce a yHeight of 210 and a whole-number size such as 12 to still give 240. For the mouse path, I'll feed a Message whose LParam encodes x = -5, y = -3 and check that the raised MouseDown or MouseUp carries those negative values. I'll also check that ordinary positive coordinates decode unchanged, and that an LParam with high bits set on a 64-bit build doesn't throw.